The default scene leaves the opening road blocks with no traffic, so a fresh run drives a long stretch before it meets any enemy car. Traffic should appear from the second block on, so that a run steered into cars crashes well before the energy runs out.

Right now the loop that builds the road blocks sets minEnemiesCount and maxEnemiesCount to 0 for every block with i < 4, and to 1 from the fifth block on. That leaves four empty blocks at the start, which is too long a quiet opening. I want only the first block, i == 0, to stay empty. The player starts there, and it is also where the coin spawner goes. So I change the threshold to i < 1. I keep the rest of the spawner setup as it is (lines, offset, enemyCarDistance) so that only when traffic starts changes.

Several tests assumed an empty road at the start, and they need updating. The closest-enemy check in the world tests and the lane-change test place their own cars, so they should first remove the scene's cars with a small helper. The traffic test should now expect cars on Road1 to Road3 at the start, probably named by block index, and a Road4 car once the player passes -45. A new crash test should steer into the next car ahead and check that the run ends with "You had a crash." within 300 units.